Deleting a business object whose children were loaded lazily leaves data behind. If a folder's cover is still an unloaded proxy when the folder is deleted, the cover's own children, such as its stamp, remain in the database. Rolling back the creation of such an object fails on a cast. A property of type TimeSpan does not receive its configured default; a new folder's Retention should be one day. If cleaning an object throws, the session is left with flushing switched off. Deletes, rollbacks and defaults should behave the same whether an object is a proxy or fully loaded.

Several places in this class treat the incoming object as if it were always the concrete business object. RemoveOnRollback casts it straight to BusinessObject. The delete and cleanup code looks up private backing fields and Internal collection properties on the implementation type, then reads or writes them on bo itself. When bo is a lazy proxy, the direct cast can fail. The reflective reads run against the proxy's own fields, which were never filled, rather than the loaded target's. So the child lookup sees null, the stamp under a lazily loaded cover is never visited, and the field clears land on the wrong instance.

I will send every one of these through CastToBusinessObject rather than adding scattered unproxy calls. The casting rule then lives in one place. I still need to confirm that this helper really resolves a proxy to its initialized target. In the two collection-clearing spots, bo is not typed as IBusinessObject, so I cast it to that first. The reflection calls then always see the real instance: the field clears, the child reads before the generic delete is invoked, and the Internal list lookups. A child that is itself a proxy is passed on to the generic delete, which goes through the same path when it recurses.

The default-value routine sends every value type except DateTime and Guid into a branch that makes a generic value-type default. TimeSpan falls into that branch, so a configured default such as one day is probably lost or fails to convert. TimeSpan has to take the same route as DateTime and Guid. The string check above that condition stays as it is.

The flush-mode block sets FlushMode.Never, calls CleanObject and UpdateFlushTable, and only then restores the previous mode. Any exception from either call leaves the session stuck on Never, and later work would then quietly skip flushes. A try/finally around those two calls fixes this with almost no cost. I considered catching and rethrowing, but finally is simpler and keeps the original exception.

For tests, the delete test should give a folder a cover. A fresh session then deletes the folder while the cover is still lazy, and afterwards the queries should find no covers and no stamps. Creating a folder should expose Retention equal to TimeSpan.FromDays(1), both before and after reload. The model therefore needs Cover, Stamp and a Retention field with a one-day default in the mapping. Coverage of rollback of a proxied new object would also help. The descriptor lists of referencing and parent types probably also need their duplicates removed, so a child reached by more than one path is not deleted twice.